Once any instance of a SingletonMonoBehaviour-based singleton is destroyed, including a duplicate removing itself or a scene unload, every later Instance access returns null and warns that the application is quitting. The singleton should become unavailable only when the game actually quits.

Right now the static applicationIsQuitting flag is set in OnDestroy. That means any destruction trips it: a duplicate that destroys itself, or an instance torn down when a scene unloads. From then on the Instance getter logs the "SingletonMonoBehaviour: Instance ..." warning and returns null for the rest of the session. Because the flag is static and never reset, the singleton is effectively dead after the first scene change, even though the game is still running. The guard only exists to stop a new object being created during shutdown. Setting the flag in OnApplicationQuit matches that purpose exactly. I am rewriting the getter's comment and the method summary to say the flag is set only on quit.

Subclasses or other components that relied on this base OnDestroy probably need a look. Some may also have their own OnDestroy for cleanup, like the one unsubscribing from the static ISN_ReplayKit events. A test should check two things. After a duplicate is destroyed or a scene unloads, Instance still returns an object. After application quit, Instance returns null.